When login fails on the auth page, the user never sees why. On first navigation the error label is shown but stays empty. When a new login attempt fails, the page stays stuck in the loading state. A failed login should always show the error state with the actual error message.

Right now OnNavigatedTo calls TryLoginAsync and, on failure, ends up in SetViewErrorState with the error text. That method only logs the text. It then flips IsLoading off and IsLoginErrorLabelVisible on, but it never assigns LoginErrorText, which is what the label binds to, so the label shows up empty. The retry path has a second problem. After hiding the web view it handles only result.Success by calling SetViewReadyState, so a failed retry leaves the loading indicator up for good.

The fix belongs in SetViewErrorState itself, since both paths should go through it. I set LoginErrorText inside the existing main-thread block, so the bound property changes on the UI thread together with the visibility flags. I'm not setting it at each call site. Then I add an else branch to the retry so it calls SetViewErrorState(result.Error), and I update both comments that describe the old behaviour. A test should check two things. A failed first login should leave LoginErrorText equal to the error and the error label visible. A failed retry should clear IsLoading and show the error label.